When the amount-range search is used on a machine whose regional settings use a comma as the decimal separator, the From/To amounts are written into the SQL as something like "10,50". The query then fails or filters wrongly. The amount filter should work the same on every locale.

The search builds its WHERE clause by string concatenation. When nudSearchTo.Value is above zero, it appends "M.Amount BETWEEN" followed by nudSearchFrom.Value and nudSearchTo.Value. Those are decimals, and concatenation calls their default ToString, which follows the current culture. Under a culture with a comma decimal separator, a fractional amount becomes "10,50". SQL probably reads that as two tokens, so the query errors or compares the wrong values. Integers are unaffected, which is likely why this went unnoticed.

The smallest fix is to format both values with CultureInfo.InvariantCulture, which always emits a dot. Turning them into parameters would also work, but the other search screens use the same concatenation pattern. Those screens filter on M.Amount or M.NetAmount, and I want them all fixed the same way and at the same time. A test should set a comma-decimal culture, enter fractional From and To values, and check that the SQL text contains dotted numbers.